Across the turret and gun scripts, the private field that holds each freshly spawned rocket is named as if it were the prefab. The actual prefab is a separate reference, and this field only ever stores the clone made at fire time. Anyone reading the firing code has to work out which object gets its force, velocity, damage and collision settings changed. Please rename the field in this gun script, and in the other rocket-firing scripts that use the same name, so the name says it is the launched instance. Firing behaviour must not change.

In this gun controller, the private `ConstantForce rocketPrefab` is never the prefab. Each firing method calls `GameObject.Instantiate(rocketConstant, transform.position, transform.rotation)`, where `rocketConstant` is the real template. It stores the clone in `rocketPrefab`, then works on that clone. The first method sets `relativeForce` to `(0, -downForce, rocketSpeed)`, gives the rigidbody a velocity from the sine and cosine of the y euler angle, copies `damage` into the `RocketScript`, ignores collisions against `ignoreCollision` and `ignoreCollisionBody` when those colliders exist and are enabled, and plays the small-gun animation. A second method sets a world-space `force` from `TransformDirection` instead. `fireBullets` repeats the velocity setup at a fixed speed.

The trouble is only the name. "Prefab" in Unity means the asset you instantiate from. Here it names the runtime object, and a reader can easily think the template is being changed. That is a real worry, because editing a prefab asset's components at runtime has very different results. The same misleading name appears in the rocket controller, as a `ConstantForce`, and in the player turret, as a `GuidedRocket`. Fixing it in one place only would leave the three scripts out of step.

I'll rename the field to `launchedRocket` in all three. The code hints at another fix. Each method assigns the field and uses it only inside that call, so a local variable would remove the shared state entirely. I'm not doing that now. Other members of these classes, such as `FixedUpdate` or the homing coroutine in the rocket controller, might read the field later, and I'd have to check each one first. A pure rename keeps this change free of any behaviour risk, and turning it into a local can follow as its own step. I'm also leaving alone the other oddities nearby, such as the `3.14f` approximation of pi and the fact that `fireBullets` overwrites `rocketSpeed` for later calls. They are outside this change.

The field is private and has no serialization attribute here. Unity probably does not serialize it, so renaming it should not lose any inspector values or scene data. I'll still confirm that nothing in the project finds it by string, through reflection, `SendMessage` or animation events. In the rocket controller, the second rocket of the aligned pair lives in a local `rocketPrefab2`. Its name should follow the same convention so the two rockets read as a pair. The turret's `RocketInstance` reference stays as it is, since that one really is the template.

Every use needs to move together: the instantiate assignment, the force and velocity writes, the `GetComponent<RocketScript>()` call, the `Physics.IgnoreCollision` calls, and the transform parenting and rotation in the controller and turret. Once done, a search for the old identifier in these scripts should find nothing. Any miss will show up as a compile error, since the old field will no longer exist.

No behaviour should change, so tests should prove it stays the same. Firing each weapon should still spawn a clone of `rocketConstant` or `RocketInstance`. The clone should still get the configured damage, or double damage on the controller's rocket path. The same force and velocity should still be applied, and collisions with the guarded colliders should still be ignored. The prefab asset itself must remain unmodified after firing. A quick play-mode check of each fire path, covering rocket, bullets and the aligned homing pair, is enough to confirm this.